Opening a staff member whose role is neither of the two offered choices, such as a Super Admin, shows them as Cashier in the edit drawer. Saving could quietly demote them. The drawer should keep and display the role the person actually holds.

When a staff member is opened for editing, StaffRole is set from RoleChoices by matching on user.Role. If nothing matches, it falls back to RoleChoices[1], which the existing comment calls Cashier. That is the cause of the bug. For anyone outside the two choices, the drawer displays Cashier, and saving probably writes Cashier back, so a Super Admin would be demoted just by being opened and saved. I don't want to add Super Admin to RoleChoices, because that would let anyone promote people to it from the drawer. Instead I build a one-off Choice(user.Role, user.Role), which keeps the real id. The label is just the raw id, which is acceptable here.

A few things still need a look. The save path has to pass that id through unchanged. The role picker has to cope with a selected value that is not in its item list. StaffRole's type also needs to accept a Choice constructed on the spot. A test should open a user with an unlisted role and assert that StaffRole.Id equals that role. Known roles should still resolve to their matching entries in RoleChoices.